The result screen picks its digit sprites from the "gameparts" sheet using raw offsets. It uses 55 for the two-digit puzzle number and 45 for the elapsed-time digits. The play, select, title and option screens use the same magic numbers, and those also include 65 for the volume digits and 62 for a title glyph. If the sprite sheet is reordered or rebuilt, every screen silently shows the wrong glyphs. The result screen should refer to these font-digit bases by name, consistently with the other screens, so the atlas layout lives in one place.

Right now the result screen writes the question number into "font2_num1" and "font2_num2" as 55 plus the tens and units digits. It writes the time into "font1_tim1" through "font1_tim5" as 45 plus the minute, second and tenths digits. The literals mean "index of the 0 glyph of font 2" and "index of the 0 glyph of font 1" in the sprite sheet, but nothing says so. The same numbers are repeated in the play screen's picTime and gobjLRSet, in the select list and in the title clear count. The option volume uses 65 in the same way. A mismatch between any one of them and the atlas would show up only visually.

I'll use the sprite-atlas constants in ListSA, GAMEPARTS_FONT1_0 and GAMEPARTS_FONT2_0, in place of 45 and 55. I'm not wrapping this in a digit-drawing helper. The call sites differ in how they split digits, with some using / 10 % 10 and others plain / 10, and this change is meant to name the base offsets, not to restructure the drawing. The arithmetic stays as it is, so each digit still maps to base plus digit. The tenths value, GTIME_MS / 10, is still assumed to be a single digit, and the existing comment already states that.

The same substitution has to land in the play, select, title and option managers. Those also use GAMEPARTS_FONT3_0 for volume and GAMEPARTS_FONT2_7 where the title hard-coded 62. Some nearby literals in the play screen, like 6 for the tray and piece columns and 77 for the puzzle count in select, can become their named counterparts too. A test should pin down that GAMEPARTS_FONT1_0 equals 45 and GAMEPARTS_FONT2_0 equals 55 for the current sheet. It should also check, for a sample such as question 37 and a time of 12:34.5, that the chosen sprite indices are unchanged.